In the default effect-matrix setup, the orthographic projection is held in a local called ScreenTranslation, but it is a projection, not a translation. That misleads anyone reading the half-pixel-offset composition. Rename it so the name says what it is, with rendering behaviour unchanged.

When no transform is supplied, the code builds an orthographic projection from the viewport width and height with the origin at the top left. It stores that in ScreenTranslation. It then composes HalfPixelOffset * ScreenTranslation into MatrixTransform, and that value goes to _ShaderEffectMatrix. The comments already call the matrix a projection and explain that the left operand runs first. With a local named "translation" sitting beside the real translation, HalfPixelOffset, the product reads as two translations, which invites someone to reorder it or "simplify" it.

I'll rename the local to ScreenProjection and leave the operand order, the viewport arguments and the comments alone. The matching composition elsewhere, full_projection2 * full_projection, has the same naming muddle, so I'm renaming that offset to half_pixel_offset for consistency. Both are local renames with no change in behaviour. The resulting matrix stays identical, so the only thing to check is that it still builds. A test could pin the composed matrix for a known viewport size against the expected values.